The two enum helpers that map between an enum member name and its description, GetEnumStringForDescription and GetEnumDescriptionString, are harder to read than they need to be. Each declares a dictionary as null and then tests it for null right away. The local names reType and pList say little. I want both methods cleaned up with exactly the same behaviour, so they match the tidying being done elsewhere in the codebase.

Both methods do the same thing today. They declare dict as null, check whether it is null (it always is), and only then fill it from EnumUtilities.GetEnumDescription(type). If the result is null or empty they return null. Otherwise GetEnumStringForDescription looks through the pairs for the first value equal to desp and returns its key. GetEnumDescriptionString calls TryGetValue with key, or string.Empty when key is null. The null check can never be false, so I'll assign dict directly where it is declared. I'll rename reType to result and pList to pair. This follows the same cleanup going on in the resource, font and config helpers, where leftover temporaries and unclear names are being removed.

I'm keeping everything else as it is. That covers the early return on a null or empty dictionary, the first-match break, the use of Value.Equals(desp), and the key ?? string.Empty fallback. A rewrite using LINQ or a reverse lookup might look tempting, but it could change which entry wins when descriptions repeat, and how a null desp is handled. I'd rather not risk either. Tests should pin four behaviours: the first matching key is returned, an unknown description gives null, a null or unknown key gives null from the description lookup, and a type whose description map is empty gives null.